The client has no model of the items an account owns. It needs one to show the inventory with each item's purchase time and the deadline for selling it back (zero meaning never). Without it, there is nothing to drive the new sell-back flow or to show which items can still be refunded.

This file holds the small JSON body classes the client deserializes from RPC payloads, such as WalletBody and ActiveHardcoreBody. Nothing here describes an owned item. The server's inventory rows carry kind, item_id, purchased_at and refundable_until. The client is gaining a sell-back request that sends kind and item_id, so it needs to read those same fields back to know what it can offer for sale. I am adding a sealed internal class next to the others, keeping the same style: JsonPropertyName on each property, strings defaulting to empty, and the times as long.

I am not adding a computed "is refundable" property. That check depends on the clock, and the server decides the refund anyway. A zero refundable_until means the item can never be sold back, and the doc comment states this so callers don't read zero as an already-expired deadline. The code that parses the inventory reply and uses this class still needs a look. A test should deserialize a sample row and confirm all four fields map correctly, including a refundable_until of zero.